The configuration classes in the DPOPower power-data area mark each persisted property with an attribute written as UserAttributeAttribute, with "Attribute" repeated. This is clumsy to read and does not follow the usual C# habit of leaving off the Attribute suffix when applying an attribute. Every configuration class should apply the shorter UserAttribute form the same way. The name and unit strings on each property, such as StartFrequency with Hz or IsRefSource with no unit, must not change, because code that reads these attributes depends on those exact values.

Right now every settable property in this configuration class except the RBW value list carries UserAttributeAttribute with a user-facing name and a unit string. For example, FrequencyStart is tagged "StartFrequency" with "Hz", AutoSetup is tagged "AutoSetup" with an empty unit, and SpectralFilterType is tagged "SpectralFilterType". The other configuration classes in this namespace follow the same pattern: SignalType, the ripple frequencies, FromEdge/ToEdge, the harmonics settings and the switching-loss device settings. The problem is only about naming. The repeated suffix is noise, and it suggests the attribute type is named awkwardly.

I'll apply the attribute as UserAttribute everywhere. If the class is still called UserAttributeAttribute, the compiler finds it through the suffix convention. If the class is renamed to UserAttribute, which is probably part of the same effort, this is the spelling that keeps compiling. Either way the short form is correct. I still need to check which of the two it is. If both a UserAttribute and a UserAttributeAttribute type end up visible as attribute classes, the short form becomes ambiguous, so only one should remain.

The constructor arguments stay exactly as they are. That includes the repeated "LineFrequency"/"Hz" pair that MILLineFrequency, AutoLineFrequency and UserLineFrequency share with LineFrequency in the harmonics class, since its comment says that sharing is intended. Apart from the usages in this class, every other configuration class in the namespace needs the same change. Any reflection code that looks up the attribute by type, for example through typeof or GetCustomAttributes, also needs a look if the class itself is renamed. A plain search for the long name should turn up whatever is left.

A test should load these configuration types by reflection and confirm that each decorated property still reports the same name and unit pair as before. Good cases are FrequencyStart giving StartFrequency and Hz, IsLog giving IsLog with an empty unit, and the device settings giving RDSon with Ohm and Vce(sat) with V. It should also confirm that the four LineFrequency-tagged properties still resolve. The build finishing with no remaining long-form references is the other check.